The helper that builds the EDI interchange file for the GXS upload is described as making a "script file", and its result is kept in a variable named for a script. It produces an EDI data file. The misleading wording should be corrected so readers aren't confused about what gets sent over FTP.

Right now CreateGXSFile builds an EDI interchange from strEDIAddress and returns its path name. Its comment calls the output a "script file". The caller stores that path in strScriptFile, passes it to the SENDFILE command after the FTPCD and site commands, and then deletes it. The file is EDI data being uploaded, not a script that gets run. Anyone reading the code might wrongly think Lorbetor executes it.

I'll fix this with naming only. I'll drop "script" from the helper's comment and rename the local variable to strEDIFile where it is assigned, in the SENDFILE string, and in File.Delete. I'm leaving the method name alone because CreateGXSFile already describes the target correctly, and renaming it would touch more code for no gain. Behavior does not change: the same path is sent and then deleted. No test is needed beyond confirming that it still compiles and that the upload sequence is the same as before.